The custom authorization attributes for TcsParametro (Update, Insert, Delete and Query) can check a request against another request's headers. When one of them finds its domain service in the authorization context, it stores that service on the attribute instance and keeps using it on every later call. The framework shares these attribute instances between requests, so later checks read the first caller's headers instead of their own. Each check must use the service from its own call, or the HTTP request headers when there is none. A service passed explicitly to Authorize should still take precedence.

Today each `IsAuthorized` override checks whether `_domainService` is null. If it is, it asks the `AuthorizationContext` for a `TcsParametrosDSDomainService` and writes the result back into that field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, falling back to `ServiceHelper.GetHttpHeaders()` when the field is null. The field therefore acts as a cache. Once any call fills it, no later call on that instance does the lookup again, and the service's headers are reused.

The cache would be harmless if each request got its own attribute instance. It doesn't: the framework shares one instance between requests. So the first request that supplies a service in its context decides which headers every later Update, Insert, Delete or Query check on that attribute sees. The field was meant to hold the service handed to `Authorize`, not something picked up from a context along the way.

I plan to read `_domainService` once into a local. If the local is null, I do the context lookup into that same local and never assign it back, then use the local for the headers. A service given to `Authorize` keeps its precedence, and a looked-up one lives only for the current call. I also considered clearing the field after the check and locking around the lookup. Clearing leaves a window where a concurrent request sees another request's service. Locking serializes the checks and still keeps per-request state on a shared object. Reading into a local also means the null check and the header access see the same value, even if `Authorize` changes the field between the two.

The fallbacks stay the same. A null context, or a registered service that isn't a `TcsParametrosDSDomainService`, gives null because of the `as` cast, and the headers then come from `ServiceHelper.GetHttpHeaders()`. The difference is that a service found on an earlier call no longer hides a different service found now, and a service found earlier no longer hides a null result now. The authorization type and the resource name passed to `ValidateAuthorization` do not change in any of the four attributes.

This pattern is repeated across many generated attribute classes. The TcsParametroGrupo attributes and the TcsUsuario attribute get the same change, and every copy should be fixed at once so none keeps the old caching. The field's doc comment in this file probably still says the value is kept across calls and needs rewording to say that only `Authorize` sets it. The comments above each check should describe the new behaviour instead of describing a lookup done only while no service is held. I still need to confirm that the `Authorize` methods here only assign the field and then call into the check, as the TcsUsuario one appears to.

A test should call the check twice on the same attribute instance, with two contexts holding services that have different `Headers`, and assert that the second call validates against the second service's headers. It should also confirm that `_domainService` is still null after a context-based call. Further cases should cover a null context falling back to the HTTP headers and a service set through `Authorize` winning over a different one in the context. Since `IsAuthorized` is protected, the test probably has to go through the base class's public authorize entry point or a small subclass.